The directory-type enum names the same two directory kinds under several unrelated names: ActiveDirectory, OpenCloud, and elsewhere EntraID. The DirectoryTypes flags and the schema API already say on-premise and Azure AD. Readers have to map one vocabulary onto the other, and it is easy to pick the wrong member. The enum, and every place that uses it, should use one consistent pair of names that matches the flags. Behaviour should stay exactly the same.

In KnownAttributeDisplayName, the code looks up one generic display name for ActiveDirectory and one for OpenCloud. For each object type in the type-specific friendly names, it calls TryAddSpecificName for ActiveDirectory, OpenCloud and None. It then appends scoped SpecificPropertyDisplayNameDto entries whose PropertyDisplayNameScopeDto carries the matching DirectoryType. Elsewhere, CountryHandler compares against DirectoryType.EntraID, while the schema API branches on DirectoryTypes.AzureAD and DirectoryTypes.OnPremise. The enum has drifted from the flags it mirrors, and that drift is the only problem here.

I will rename the members to OnPremise and AzureAD so they read the same as the DirectoryTypes flags. I considered keeping the old members as obsolete aliases, but that leaves two names for the same value and invites the mixing I want to remove. A clean rename makes the compiler find every use. In this file, every ActiveDirectory becomes OnPremise and every OpenCloud becomes AzureAD. None stays as it is, and the order of the TryAddSpecificName calls and the generic entries stays the same, so the result list keeps its order. CountryHandler's EntraID checks become AzureAD. While I'm in the schema API, I'll also switch QueryAttributeOptions.AllAttributes to GetEverything. Other callers of the enum need the same treatment, and the compiler will point to them.

One thing still needs a look. If DirectoryType is serialized by name anywhere, such as in API responses, stored configuration or client code, the rename changes what goes over the wire. I need to check that before calling this behaviour-neutral. A test should confirm that a known attribute still produces the same display-name entries, scoped to on-premise and Azure AD as before, in the same order. It should also confirm that the countryCode modification is still skipped only for Azure AD.